The slice class spells out the same inline array of the X axis, Y axis and filters containers in three separate places: removing a slice field, finding the axis field for a slice field, and clearing all fields. If one of these loops ever drifts from the others, the same field gets handled differently depending on which operation runs. The three should share one definition of "the containers that hold axis fields", with no change in behaviour. Unused using directives in this file and two related files should also go.

Today RemoveSliceField, FindAxisField and the clear-everything method each build a new ItemsContainer array of xAxisContainer, yAxisContainer and filtersContainer and loop over it. All three copies list the same containers in the same order, so they agree right now. But nothing ties them together, and adding a container to one loop and not the others would be an easy mistake. I want one private read-only property, FieldContainers, that returns that array, and all three loops will iterate it.

I'll keep it as a property that builds a fresh array on each call instead of caching a field. If the container fields are ever reassigned, a cached array would go stale. The allocation is tiny, and it costs exactly what the inline arrays cost now. The order has to stay X, Y, filters, because FindAxisField returns the first match and the removal loops run in that order. The measures container is not part of this set. RemoveSliceField and the clear path handle measuresContainer separately, and I leave that as it is.

While I'm here I'll drop the System and FastReport.Olap.Utils usings from this file, and System from the two related files. I need to check that each of them still compiles without those imports. Behaviour should not change at all. Existing tests should cover it: removing a slice field takes it off every axis and the filters, FindAxisField returns the X-axis field before any Y or filter entry, and clearing empties all three containers.